In the map creator, the arrow controls for a goal tile's objective react to clicks far wider than the arrows themselves. Clicking the faction or REQUIRED buttons next to them therefore changes the objective type, logic, turns or deadline instead. Separately, pressing Escape while editing text in the creator brings up "LEAVE EDITOR?" rather than just closing the text editor. Both should do only what the player aimed at.

The special-tile settings handler hit-tests each objective row with rects 140 wide at x 530 and 688, in rows at y 458, 504, 550 and 596. Those rects reach well past the small arrow glyphs and cover the neighbouring buttons. A click at (810, 475), for example, falls inside the right-hand type rect, so it shifts the objective type instead of reaching the control drawn there. I'm narrowing every one of these rects to 38 wide, keeping the same origins. The left rect still decides the -1 or +1 step, so that logic stays as it is. In the Escape handler, the MapCreator branch opens ExitCreator unconditionally. I'll compute creatorTakesEscape from creatorTextField != CreatorTextField.None and skip the confirmation when it is set, so a focused text field handles Escape and closes only its own layer. Escape with no field focused still asks to leave.

The test should click the faction and REQUIRED buttons on a goal tile and assert the card reads "GOAL · G1", "ENEMY · REACH" and "OPTIONAL · NO DEADLINE". It should also press Escape in EDIT TEXT and assert that neither "EDIT TEXT" nor "LEAVE EDITOR?" shows. While there, I'll cover a bad clipboard import showing "Map data could not be read.". The later story-text step clicks CLOSE, and that click needs to target (1102, 68); the editor layout around it still needs checking.